The LineOfSight sensor is hard to read and maintain. Its field-of-view check and its editor gizmo drawing use meaningless local names such as num2, zero, vector2 and vector3, and a throwaway quaternion copy. Anyone tuning FieldOfView or VisualRange, or debugging why a target is or is not seen, has to decode these variables before they can follow the logic. Please make this code self-explanatory with descriptive names, and leave the detection results and the drawn gizmo exactly as they are now.

The visibility check takes the normalized direction from Sensor.position to the target. It measures the angle between that direction and the forward axis rotated by _rotation, stores it in num2, and rejects the target when it exceeds FieldOfView. The gizmo routine draws a wire sphere of VisualRange, then steps an angle from -3.141593 to 3.455752 in increments of 0.3141593. For each step it builds a local vector from the sine and cosine scaled by FieldOfView with VisualRange as z, rotates it, and draws a ray from the sensor. It also joins each ray end to the previous one, skipping the join while the remembered point is still zero. None of the names say any of this, and the quaternion local is just a copy of _rotation.

I am going to rename things rather than restructure them. num2 becomes angle in both places, zero becomes previousEnd, vector2 becomes localRay, and vector3 becomes rayOffset. I am also dropping the quaternion temporary and multiplying _rotation directly. That has the same effect because _rotation is read once per iteration either way. I am keeping the odd literal bounds and the zero-sentinel test as they are. Replacing them with Mathf.PI expressions or a first-iteration flag could change how many segments are drawn or when the first join happens, and this work is meant to be purely cosmetic.

The existing comment about FieldOfView being a half-angle stays where it is and now reads naturally next to angle. All renames are method-local, so no other code should need to change. A test only needs to confirm that targets inside and outside the cone give the same answers as before. Gizmo output can be checked by eye in the editor.